The methods that load the import lists, NačtiSeznamDovozSD and NačtiSeznamDovozCP, build their SQL filter from local variables with meaningless numbered names such as text, text2 and text5. One variable holds a date bound, another a reference-table condition, another a state condition, another a whole subquery, but nothing in the names says which. That makes the filter logic slow to read and easy to get wrong when someone edits it. I want these locals to have names that say what they hold. The generated SQL and the returned data must stay exactly the same.

Both list methods collect WHERE fragments in a SeznamŘetězců, starting with "Aktivni = 1". One local string, text, is reused four times. Each time it takes the result of SpočítejOmezujícíDatum for one of the creation or modification bounds, is checked for null, and is formatted into a comparison on Vytvoreno or NaposledyUpraveno. A second local, text2, holds the condition from SelectInRefTable when RefTableEnabled is set. In what is probably the CP method, text3 builds an OR chain of "StavId = n" from MnozinaStavu, with text4 as the loop item. text5 holds the inline subquery that joins DovozCP with StavDovozCP, KnihaDovozCP and Uzivatel under the alias DovozCPView.

The logic itself is fine. The problem is that the numbered names say nothing about what each value means, so a reader has to trace every assignment to learn it. The rest of the file uses Czech, descriptive identifiers such as seznamŘetězců and uživatel, and these locals stand out against that. I will rename them in the same style: omez for the reused date bound, podmínkaRefTable for the SelectInRefTable result, podmínkaStavů and položka for the state loop, and dovozCPView for the subquery string. That last name matches the SQL alias the string already ends with.

The four date blocks in each method are nearly identical, and it is tempting to fold them into a helper that takes a column, an operator and a filter value. The two methods also repeat a lot of structure between them. I will hold back from both. A pure rename can be checked by eye and cannot change behaviour. A restructuring mixed into the same change would make the review much harder and would risk small differences in the SQL text. Extraction can follow later as its own step, once the names make the duplication obvious.

Because this is a rename, the risk lies in scoping and in missed uses. Each new name must not clash with another local, parameter or member visible in those methods. I still need to check the enclosing class and its base for a member called omez or dovozCPView. Every read of the old names must move to the new ones. That includes the use of text5 inside the SelectCommand concatenation, which sits several lines below its declaration. The string contents do not change at all, including the "as DovozCPView" alias, the embedded line breaks and tabs, and the format placeholders. The state loop keeps exactly the behaviour it has today, including the case where no item parses. That case deserves a separate look, but it is outside a naming change.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. The public signatures of NačtiSeznamDovozSD and NačtiSeznamDovozCP, including the count parameter, stay as they are. No callers are affected.

The compiler is the first check. A leftover reference to an old name will fail to build, and a clash will be reported. Beyond that, a useful test would capture the SQL command text each method produces for a filter that sets all four date bounds, toggles RefTableEnabled, and supplies a MnozinaStavu list with a non-numeric entry. The test should assert that this text is byte-for-byte the same as before. That pins down that the rename changed only names and not the query sent to the database.